The XOC_GameObject parsing methods have some leftover clutter that makes them harder to read. Several of them copy the incoming `json` parameter into a local alias before looping over it. A few null-or-empty checks also cast `string.Empty` to `string` when it is already a string. None of this changes behaviour, but it adds noise and makes the methods look more involved than they are. I want these methods to read plainly and directly, with exactly the same parsing results for every input.

Three of the parsing methods in XOC_GameObject follow the same pattern. Two build a `List<XOC_GameObject>` from an array of arrays, reading fields such as `slotID`, `betRate`, `totalBet` or `repay`. The third fills a single object with `UserId`, `slotBet` and `moneyBet`. Each one assigns `JsonData JData = json;` and then does everything through `JData`: it loops on `JData.Count`, checks `JData[i].IsArray` and takes `temp = JData[i]`. `JsonData` is a reference type, so `JData` is just a second name for the same object. Nothing reassigns or modifies it. Using `json` directly behaves the same and reads more clearly.

The second bit of noise is `(string)string.Empty` inside `Equals` calls. It appears in the player parsing for `temp[3]` and `temp[5]`, and in the `deskId` check on `json[2]`. `string.Empty` is already typed as `string`, so the cast adds nothing. Overload resolution on `JsonData.Equals` is the same with or without it, because the argument's static type is `string` either way. Removing the cast keeps the exact comparison semantics, whatever those turn out to be for a `JsonData` compared against a string. I'm deliberately not judging whether that comparison does what the author meant, since that is outside a readability cleanup.

I'm keeping the change to removing these redundant pieces. I could fold the three near-identical loops into a shared helper, but the per-item field mapping differs in each method. That would be a restructure, not a cleanup. I could also swap the `Equals` checks for something like a string-type test, but that could change which inputs count as empty, and the goal here is no behavioural change.

The edge cases stay exactly as they are now. The single-object method still gates on `json[0].IsArray` before looping. It still reads `msg` from `json[1]`, and it only reads `deskId` when `json.Count > 2`, `json[2]` is non-null and it doesn't compare equal to the empty string. The player parser still falls back to `Position = "-1"`, and `Gift` is still set only when `temp[5]` has entries. Array elements that aren't themselves arrays are still skipped. Nothing outside these method bodies references `JData`, since it is a local, so no other files need touching.

For tests, I'd feed representative payloads through each method before and after the change and check the results match. For each list method, that means a mixed array with a non-array element that must be skipped. For the single-object method, cases with and without a third element and with an empty-string `deskId`. For player parsing, a missing or empty position, which should give "-1", plus a gift object with a `url`.